On a machine whose locale uses a comma as the decimal separator, the pen-point records the test app writes come out with commas inside the decimal fields. Because fields are also separated by commas, the records can no longer be parsed reliably. The output should use a decimal point regardless of the user's locale.

The first format string builds sixteen comma-separated fields. Fields 4 and 5 are formatted with F2, so they are decimals. string.Format without a provider uses the current culture. Under a locale like German, a value such as 1.25 is therefore written as "1,25". That turns one field into two and breaks any consumer that splits on commas. The other fields go through Convert.ToInt32, which rounds to nearest with ties to even. Integers carry no decimal separator, but they are still formatted through the culture.

The cleanest fix is to pass CultureInfo.InvariantCulture as the provider to both string.Format calls: the record builder and the "OK" result string. The second one currently has only integer-looking placeholders. Pinning it costs nothing and keeps the two outputs consistent. I could instead set the thread culture globally, but that would change behaviour elsewhere in the app, so a per-call provider is narrower. The comment should say that decimals use a point whatever the locale.

The formatter tests currently force the current culture to invariant, which would hide this bug. They should instead install a cloned culture whose NumberDecimalSeparator is a comma. The tests then assert that the records still contain points.